Several test classes build the same main camera by hand: an object named "Main Camera", tagged MainCamera, placed ten units back on z, with a Camera added. EffectsTests keeps its own private helper for this, and the music and screen tests repeat the three lines inline. There should be one shared way to set up that camera, so every test gets the same one and changes happen in one place.

EffectsTests has a private static MainCamera() helper. It builds the camera through Scenes.Object, sets localPosition to (0, 0, -10) and returns the Camera from Scenes.Add. Two of its tests call it: the drawing one with Player and Swipe, and the Animation_controller one. MusicTests and ScreenTests build the same camera inline. The pixel math in Pixel() assumes this exact setup on a 1600×1000 screen with camera size 5, so the copies must not drift apart.

I'll move the helper into the shared Scenes static class as a public MainCamera(), since Object and Add already live there and scene building belongs with them. The body stays the same, so the camera each test gets is unchanged. Then I'll delete the private copy here and point both call sites at Scenes.MainCamera(). The inline copies in MusicTests and ScreenTests collapse to the same call. No new test is needed. The existing tests passing unchanged is the check, and the pixel assertions here pin down the position.